The stock activity report's row counter is not owned by the report routine itself, so its numbering can depend on whatever another report or an earlier run left behind. Each load of this report should count its rows independently, starting clean every time.

loadStockActivity begins with the refresh check. When RefreshReport is checked and ReportReload is set, it only sets the end-of-report state and returns. Otherwise it builds the list. The routine relies on ReportRowNo, which it does not declare itself. That name probably resolves to something shared across the MixReport partial class, so its value carries over between calls and between different reports. I want the counter declared as a Long local at the top of the method. It then starts at its default on every call and hides any wider name. Resetting a shared field at entry would be more fragile, because any report that forgets the reset inherits a stale count. The sibling report routines are getting their own local counters for the same reason.

I still need to check whether any path in this routine expects the count to survive across calls, for example when rows are appended on a reload. A local counter would break that. The early-exit path is unaffected, since it never numbers rows. A test should load the report twice, and also once after another report has run, and confirm that the row numbering starts from the same value each time.